Game-balance numbers are hard-coded as bare literals scattered across the profile code: the money-to-coins rate of 250 and the base of 3 used to price finishing a timed action. They are repeated in several places. Tuning the economy means hunting down every copy and risking inconsistency. These values should live in one shared place so a single edit changes them everywhere.

In this file, the breed cost is priced in coins when the species' BreedCost is in Money: the amount is multiplied by 250f and rounded up with Mathf.CeilToInt. Two other spots, which price finishing breeding or removal early, call UserProfileResourcesHelper.GetMoneyToFinishTimedAction with a literal 3. The same 250 appears in the fix and sell price calculations and in building sell prices. A 3 is also used for speeding up tournaments. If one copy is edited and another is not, players see contradictory prices.

I'm moving these into a shared constants class. I'm using one conversion-rate constant everywhere so the coin equivalent stays in sync. For the timed-action base, breeding and removal share one constant. The tournament gets its own constant, even though its value is also 3, because those costs may need to diverge later. Values must stay identical: the rate has to stay a float, so CeilToInt rounding doesn't change. A test should check that a Money breed cost still converts to the same coin amount, and that finish-now prices are unchanged.